The aircraft position list no longer builds against the current aircraft position class and article namespace. Positions now carry their kind and special-folder type as plain numbers, and the ERP article types sit in a different namespace. The list should compile again and keep behaving as it does today. It must still find the avionics folder and its sub-positions, report whether an avionics folder exists, and return the first aircraft position. It must refuse to delete the last aircraft position unless told to remove the aircraft, and keep folders when filtering out disabled positions.

Today the list compares each position against nested enums on AircraftPosition. SpecialFolderType is checked against AircraftPosition.SpecialFolderTypes.Avionics in the two avionics lookups and in AvionicFolderExits. Type is checked against AircraftPosition.PositionType.Aircraft or Folder in FirstAircraftPosition, the recursive folder walk, the remove guard, FilterDisabledPositions and the member-collection loop. The file also imports the article types from Fennotix.AMOffice.Base.ERP.Article. None of that resolves any more. The position's Type and SpecialFolderType are now plain ints, since a comparison with an enum would not compile. The nested enums are gone, and the article types live under ERP.Article.

The fix has three parts. I change the using to ERP.Article. I compare Type against the kinds in AircraftFolder.PositionType, cast to int, because that enum now holds the position kinds: Aircraft = 1, Device = 2, Measure = 3, Folder = 4. And I compare SpecialFolderType against 1 for the avionics folder. One option is to bring back an enum on the position and convert on read, but that would mean touching every place that loads and stores positions just to tidy one file. The numbers are what the stored rows hold, so comparing them with cast enum values keeps meaning and data in line. The literal 1 for avionics is the weakest spot. Nothing in the new code names it, so I have to check that avionics is the special-folder value 1 in stored data. A named constant would be nicer if more special folders turn up.

GetPositionCountByType is called from the remove path with the aircraft kind, so it now has to take an int. I need to check its signature and every other caller across the project. Any other code that still uses AircraftPosition.PositionType or SpecialFolderTypes will break the same way and needs the same treatment. The other files in this change probably cover most of that, but a full build will show what is left.

Several edge cases rest on the exact conditions, and I keep them as they are. AvionicFolderExits still needs both the avionics value and the folder kind. The XML comment says the avionic folder getter checks only the special folder type, and that stays true. The remove path still returns early without the AIRCRAFT_DELETEPOS permission or when the guid matches nothing. Unless removeAircraft is set, it still refuses to delete an aircraft position when there is at most one. FirstAircraftPosition still locks the list while it searches. FilterDisabledPositions still keeps every folder, whatever its intervals. Other positions survive only with more than zero intervals and not all of them disabled. The member walk still recurses only into aircraft and folder positions.

A wrong cast or a swapped value would compile fine and fail silently. Folder is 4 and Aircraft is 1. If those were mixed up, the last-aircraft guard would stop protecting the aircraft, and folder recursion would never run.

Tests should build a small list: one aircraft position, a folder with SpecialFolderType 1 holding children, and a device. They should check that FirstAircraftPosition returns the aircraft and that the avionics lookups return that folder and its children. AvionicFolderExits should be false when the avionics value sits on a non-folder position. Removing the only aircraft position should do nothing unless removeAircraft is true. FilterDisabledPositions should keep an empty folder but drop a device whose intervals are all disabled.